Two problems in the geometry view control. First, a mouse mode such as PickSolid that is set before a file is opened is lost: the viewer window appears later and starts in its default mode, so picks do nothing. Second, assemblies come out wrong because shape relations are read backwards, with the component taken as the parent. Some shapes never reach the scene. The mode should stick, and assemblies should nest the way CAD programs write them.

The MouseMode setter passes the value straight to Module1.set_gl_control_mouse_l on glwin. But glwin is only made later, in the scene setup path, through gl_control_create. A mode set before a file is opened therefore never reaches the window that gets built, and nothing keeps it. I'll store the value in a field, mouse_mode, and set it from the setter every time. Right after gl_control_create and the MouseClick hookup, I'll assign MouseMode = mouse_mode so the new window gets it. The field starts at Rotate, which I take to be the control's normal default, so the behaviour with no mode set probably stays the same. Going through the property rather than the native call keeps the DesignMode check in one place.

The shape tree has the relation roles swapped. As CAD programs write placements, rep_1 of a shape_representation_relationship is the component's shape and rep_2 is the assembly's. GetShapeRoots should exclude shapes that appear as rep_1, not rep_2. GetShapeRels should find relations whose rep_2 is the given shape, and GetRelChildShape should return rep_1. I'll add a comment saying which role is which. The test should set PickSolid before opening the assembly and check that a pick still reports the painted entity. It should also check that the shape the old reading dropped, id 71 in the assembly sample, is now in the scene graph.